The code that fills a Gantt node's data fields for a task wraps almost every value in an explicit `(object)` cast. The marker-date calls also cast the marker size to `(int)` when it is already an integer. This clutter hides what each field holds and makes the marker arithmetic harder to follow. It also varies between the `set_DataField` path and the array path, which already assigns some values without casts. I want these redundant casts gone, so the code reads plainly. Every field must get exactly the same value and type as it does today.

The routines that fill a Gantt node pass values to `p_Node.set_DataField` with an explicit `(object)` in front of each one. Those values are the task start and end dates, the planned duration, and the setup duration (prévue, réalisée, or the `Math.Max` of the two). The literal 0 and the white ARGB value for finished markers get the same treatment. Since the parameter takes an object, the compiler already boxes these implicitly. The cast adds nothing except noise. The same goes for the `(int)` around `w_intTailleMarqueurH` and its multiples in the `Calendrier_AddDuration` calls.

Before dropping the `(int)` casts I check the declared type of `w_intTailleMarqueurH`. The unchanged code gives it a value from `w_intDureePlanifiee`, which is declared as `int`. The array path also stores it directly in `p_tab_Node[32]` with no cast. Both point to `int`, but I look at the declaration in each method to be sure. If it were a `long`, removing the cast would either fail to compile or pick a different `Calendrier_AddDuration` overload, and that would change behaviour. If it is `int`, the casts are pure no-ops. Calling `Calendrier_AddDuration` with a plain `int` resolves to the same overload as before.

The `checked` block matters for the multiples (×2, ×3, ×4) and for `-w_intTailleMarqueurH - 1`. Under `checked`, an overflow throws at the multiplication or subtraction itself, not at the cast. With an `int` operand, `(int)(x * 2)` and `x * 2` are the same operation, and both throw on the same inputs. The comment saying checked arithmetic makes an overflowing multiple throw stays true, so I keep it as it is. The same reasoning holds for the end-marker offset after the marker size has been capped at the planned duration minus 2.

For the boxed values, the only thing to watch is that the runtime type stored in each field stays the same. Readers of those fields may unbox them to a specific type. `(object)0` and an implicit `0` both box an `Int32`. `Color.White.ToArgb()` returns `int` in both forms. `Math.Max` of the two setup durations resolves the same overload whether or not its result is cast to object. The dates and the planned duration keep whatever property type they already have. So every field receives the same boxed type and value as today.

I leave everything else as it is. That includes the `DateDebutHorizon`/`DateFinHorizon` checks that widen `TimeScaleStart` and `TimeScaleEnd` by 7 days, and the conditions choosing planned or actual setup duration. It also includes the repeated assignments to fields 2 and 57, whose two branches write the same value. Changing any of that would mix a behaviour question into what should be a purely mechanical cleanup. The array-filling method gets the same treatment on its `Calendrier_AddDuration` calls, so the two paths read the same way.

A test should pin down that, for a sample task, every field written to the node holds the same value and the same runtime type as before. That covers 2, 3, 5, 27–33, 57, 58, 61 and 34 onward. The cases to include are a task not started, a task started with setup finished, a task started with setup still running, and the setup layer hidden, where field 61 must be an `Int32` 0. For the markers, a short task where the end-marker size gets capped checks 31 and 33. A marker size large enough to overflow ×4 should still throw `OverflowException` in both the `set_DataField` path and the `p_tab_Node` path.